When the dashboard builds filter panel elements, the code that finds the data engine for each item is cluttered with a needless culture-aware string conversion of the data source name. I want a plain lookup by data source that behaves exactly as it does now.

Today the engine for each filter item is found by checking that item.DataSource is not null, then running it through Convert.ToString with CultureInfo.InvariantCulture twice: once for ContainsKey on RdbDictionary and once for the indexer. The DataSource is probably already a string. In that case Convert.ToString with a format provider hands back the same string, so the conversion only adds noise and does the same work twice in one long line. Using item.DataSource directly as the key keeps the result the same and makes the line readable. The compiler will confirm that the property type matches the dictionary's key type.

The null guard stays, so a null DataSource still yields a null engine and ContainsKey never sees null. A name that is not in the dictionary still yields null. The CultureInfo import may become unused here, so that needs a look. A test should pin down three cases: a known source resolves to its DataEngine, an unknown one gives null, and a null DataSource gives null.